The object-snap search, the zoom-window scaling and the DXF view-table writer are hard to read. Nearly every condition is first stored in a throwaway boolean named flag2 through flag39, or in one called snapUCS that actually holds snapEnabled, and then tested once on the next line. Reviewers have to trace each name back to see what is being checked. Each condition should read directly where it is used. Snapping, zooming and DXF output must behave exactly as they do now, with the same candidates, the same chosen snap type and the same written codes.

Today each branch in these methods computes a bool into a local, such as flag2 for Osnap.EndPoint, flag3 for the sdBase null check, flag4 for whether this is the first candidate, and flag5 for num2 < num, and then does `if (flagN)` on the very next line. This pattern repeats across the end, center, mid, tangent, perpendicular, nearest, insertion, node and quadrant passes, in the scale choice and the ViewWidth2/ViewHeight2 comparison of the zoom code, and around every dxf.IsSupportedVersion() check in the writer. None of these locals is read again. They only add names that carry no meaning, and in one case a misleading one: snapUCS is really just this.snapEnabled.

The plan is to put each expression straight into its if. One variable has to stay. `flag` is real state: it starts true, marks that no candidate has been accepted yet, and is read by every pass. Only its per-use copies (flag4, flag8 and so on) go away. I am not merging the nine near-identical passes into a shared helper, even though their repetition invites it. That would touch the candidate-gathering calls and the order in which the snap type is overwritten. I want a change that is obviously behaviour-preserving, so any later consolidation can be reviewed separately.

Preserving behaviour depends on evaluation order and call counts. Each local was assigned immediately before its test, with nothing in between, so inlining evaluates the same expression at the same point. dxf.IsSupportedVersion() is called once per if both before and after, and I keep the separate consecutive ifs rather than collapsing them. That keeps both the call count and the order of the written codes unchanged. The conjunctions for tangent and perpendicular, Osnap.Tangent && IsPanActive and Osnap.Perpendicular && IsPanActive, keep their short-circuit order. In the zoom code, the ViewWidth2 <= ViewHeight2 comparison was stored before a comment block and tested after it. Nothing runs in that gap, so moving it into the if changes nothing, and the explanatory comment stays right above the branch.

The nearest pass needs care. The current code does `if (!flag24)` where flag24 is num2 > inRange. I write it as !(num2 > inRange) rather than num2 <= inRange. The two differ when num2 is NaN: the negated form accepts the point, while <= would reject it. I don't want to change that case as a side effect of a readability change. The first-candidate acceptance and the strict < comparison in the other passes stay exactly as written, so ties still keep the earlier candidate.

Nothing outside this file should be affected, because all of these locals are method-scoped. I should still compile and check for warnings in case some other local name now clashes or goes unused. The existing comments about the pass rules need to stay attached to the branches they describe: the inRange restriction on the nearest pass, the insertion pass reading only sdHoldObj items whose topParent is an sdInsert, and the version gating in the DXF writer.

Tests should show that nothing observable changed. For a fixed selection and cursor position, each enabled snap kind should pick the same point and OSnapType as before. Tangent and perpendicular should be ignored when IsPanActive is false. Nearest candidates beyond inRange should still be rejected. Zoom-window scaling should pick the smaller factor, for example 3 rather than 4. DXF view-table output should be byte-for-byte identical for both a supported and an unsupported version, including code 75 written only when snapEnabled is set.